When the pie chart parameters dialog is opened for a chart with only one sector, its single colour sample gets no proper position, and the colour group around it cannot be grabbed and moved. One-sector charts are legitimate, so this dialog should lay out its sample and stay fully movable like it does for larger charts.

Form_PieChartParams places one RectSample per sector in rcSamples and frames them with the groupColors Group. With several sectors this works. With exactly one, the sample's vertical placement probably comes from a spacing that divides by something like the number of sectors minus one, which yields NaN. A NaN centre then spreads into the group's RectAround, so hit-testing never catches a press inside the frame and the drag does nothing. I want the single-sector case to fall out of the same layout code, guarded so the spacing never divides by zero. That seems better than special-casing the group's mover, which only breaks because of the bad coordinates. I still need to check what the layout is measured against and whether a saved layout can bring back stale values.

The test builds a PieChart with one value, opens the dialog through FormDriver, and reads groupColors and rcSamples by field name. It asserts that the sample's Center.Y is not NaN. It then presses 8 pixels inside the group's top-left corner and drags by (20, 10). The group's left edge should end at pt.X + 20 − 8 at zero-decimal precision, since pt is rounded first. The dialog's registry key is deleted before and after the test so a saved layout cannot mask the bug.